The match action station script is hard to follow because several names and comments say the wrong thing. The wobble rotations are called odd and even index, but they are applied the other way round and describe a tilt, not an index. The note on the animation start time calls it a completion time. The instant and combine branch carries the action-required comment. The ingredient image width is labelled a test diameter. One condition compares the same value twice. Please make names and comments match what the code does, with no change to gameplay, so future edits are not misled.

The station script keeps three static Euler vectors for its rotation: one tilted -5 degrees around z, one tilted +5, and one at zero. They are named oddIndex, evenIndex and regularIndex, each with a near-identical vague comment about a current code. In the tap-hint wobble, the branch for `currentAnimeSpriteIndex % 2 == 0` applies oddIndex and the other branch applies evenIndex. So the names contradict the parity they are used for. They also hide what the vectors are, which is a tilt. regularIndex is just the upright rest pose, which the tap-reset and clear paths restore.

I want names that say what each rotation looks like rather than when it is used. A negative z rotation turns the rect clockwise on screen and a positive one anticlockwise, so tiltClockwiseEuler, tiltAnticlockwiseEuler and uprightEuler read correctly wherever they appear. Their comments can then mention the even and odd sprite indexes honestly. I considered just swapping oddIndex and evenIndex so the parity matched. That would keep the names tied to one call site, though, and would still give the reset paths an odd name. Naming by meaning is clearer. The values stay exactly -5, +5 and 0, so the wobble and the resets look identical.

A few other spots mislead in the same way. The comment on tranformAnimationStartTime says it is when the transformation should be completed, but the name and its role are a start time. The block that handles INSTANT and COMBINE transformations carries the comment "Action required transformation need another action." That comment belongs to the next block, so I am replacing it with one that says these two types happen at once. In the ingredient stacking code, testImageDiameter is 0.6 of the station's sizeDelta.x. It is used as the new image's width, with the height derived by dividing by INGREDIENT_IMAGE_WIDTH_HEIGHT_PARAM. Calling it ingredientImageWidth states that directly.

The ACTION_REQUIRED check is written as the same equality joined to itself with `||`. It evaluates exactly like a single comparison, so collapsing it changes nothing at runtime. I looked at whether the second operand was meant to be a different enum value, because that would turn this into a real bug fix. The branch's own comment talks about tapping to transform, like a hot plate, which is the action-required case alone. Nothing in the surrounding lines suggests another type belongs there, so I am treating it as a plain duplicate.

All of these are local renames of private or static members and locals, plus comment edits. No other file should need to follow, though I should still confirm nothing outside the class reads those statics. Other scripts are getting similar naming cleanups in the same pass, and they do not depend on these members.

Since behaviour must not move, a check should pin down the observable effects. On even sprite indexes the station rotates to -5 degrees z, and on odd ones to +5. After a completed tap sequence or a clear, it returns to zero rotation. Instant and combine ingredients still transform immediately, while action-required ones still wait for taps. Stacked ingredient images keep the same width and height as before, relative to the station's size.